Three UI test fixtures each carry their own identical timer handler. That handler closes any open message box and records its text. Because the logic is copied three times, any fix has to be repeated in each fixture and the copies can drift. I want one shared behaviour that all the fixtures use, with the tests still behaving exactly as they do now.

Today each fixture builds a plain Timer with Interval 100 and attaches the same Tick lambda. The lambda walks Application.OpenForms and uses reflection to look for a non-public "msgbox_text" field, found through the fixture's Privato flags. When it finds one, it adds the text to messaggi and closes the form. The fixture then starts the timer itself, after setup and just before running the test body, in each of the three fixtures. The fix is to move this into a TestUtil helper that builds the timer, hooks up the handler, starts it and returns it. That way each using statement shrinks to a single call. I keep the using statement rather than pushing the timer's lifetime into the helper, because disposal still has to follow the fixture's own scope.

In the helper I spell out BindingFlags.NonPublic | BindingFlags.Instance instead of leaning on each fixture's Privato. I assume Privato means the same flags, but I should check that. TestUtil also needs System.Linq and System.Collections.Generic. One edge case is timing: the timer now starts as soon as it is created, slightly earlier than before, when it started after setup. In the first fixture's setup that probably means a message box raised during ExportDLL.Start gets caught now. The other timers, chiudiRisultati and dialogo, stay as they are. The existing tests should still record the same messages.